The thermometer ActiveX wrapper class AxiThermometerX is hard to read. Almost every getter and method declares a `_retval` local, assigns the interop result to it, and returns it. Several getters also wrap results in casts that do nothing, such as `(double)`, `(System.Drawing.Font)` and `(System.Drawing.Image)`, and carry comments explaining those casts as if they mattered. The noise hides the few places that do real work, such as the OLE color conversion. I want the wrapper simplified so each member plainly returns what the control gives back. Behaviour and public signatures must stay exactly the same, and the sibling wrappers should be tidied the same way.

Today AxiThermometerX follows one rigid shape. Each member checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with the member name and the PropertyGet or MethodInvoke kind. It then stores the interop call's result in a `_retval` local, sometimes through a cast, and returns that local. The two color getters, GetLimitLowerPointerColor and GetLimitUpperPointerColor, go further. They read the raw OLE value into a `uint value` local, convert it with `AxHost.GetColorFromOleColor` into `_retval`, and return that. None of the temporaries or casts change the result. They just make a few hundred lines of boilerplate look more meaningful than they are.

I'll keep the null guard and its exception text exactly as they are, and turn each body into a single `return` of the interop call. For the color getters, that means passing `this.ocx.GetLimit…PointerColor(index)` straight into `GetColorFromOleColor`. I could write a shared helper for the null check and invoke, but that would change which method shows up in stack traces. It would also fight the per-member exception names, and it is a bigger restructuring than this cleanup warrants. Collapsing the temporaries is the minimal, mechanical step. It keeps every public signature and every `virtual` modifier untouched.

The casts need individual attention, because a removed cast only compiles if the types already line up. `AxHost.GetFontFromIFont` and `AxHost.GetPictureFromIPicture` return Font and Image, so the casts on TickLabelFont and BackGroundPicture are pure noise. The `(double)` casts on GetOPCItemTimeStamp, GetLimitUpperValue and GetLimitLowerValue are probably redundant too, since the interop signatures most likely return double already. I'll let the compiler confirm that. If any of them turns out to return float or another type, implicit widening still gives the same double, but a narrower surprise would need a look.

The comments that describe those casts also have to go. They claim the value "is cast to double" or "is read first, then converted below", and that would become false once the code no longer does it. The other explanatory comments stay because they are still true. These include the notes that GetOPCItemData and the GetBytes methods return object, that GetObjectPointer's width follows the interop signature, and that the color setters take raw uints.

Edge cases are thin, because the semantics do not move. Null `ocx` still throws before any interop call. A VARIANT coming back from GetOPCItemData or GetBytesPNG is still handed to the caller as object, with no unboxing. Strings, shorts and bools pass through untouched. Nothing here changes evaluation order. The null check still runs first, and there was only ever one interop call per member.

The same pattern lives in the other AxisAnalogLibrary wrappers. There the temporaries are named `varTemp0` or `ret`, the same casts appear on the font, picture, PointerBitmap and timestamp getters, and the same cast comments appear on the timestamp getters. Those should get the identical treatment so the family stays consistent. A test should pin down what must not change. Each getter must still throw InvalidActiveXStateException with the same member name and invoke kind when the control is not created. The color getters must still return the Color converted from the OLE value, not the raw uint. The values returned from the timestamp and limit-value getters must equal what the control reports.